Today the wishing well's donation menu has no way out but paying: pressing Cancel on its Pay button does nothing. Cancel should close the menu without paying or giving anything, so the player can walk away from the well with gold unchanged. A test should cover this.

The well's menu is built in Explore. A WishingWellAttribute sits on it with its Pay button wired to DoPay through PersistentCall, and nothing answers Cancel. The existing world test covers donating less than the band, which gives nothing and costs nothing, and donating the band, which costs 51 and gives the prize. It never checks leaving. The fix follows the pattern used for other menus, such as the status rows calling CancelSimulation. I hook a Cancel entry on the Pay button that calls the attribute's CancelPay, and I do not add a separate cancel button.

I extend the existing test instead of writing a new fixture, and rename it to match. After the prize is won, I confirm at the well again and check that the menu is active. Then I press Cancel, check that the menu closes, arrive back at the square, and check that gold is still 51 below the start. That proves leaving costs nothing. I should also check that CancelPay does not pay or hand out a prize when an amount is already selected.